The touch handlers across the menu scripts each declare a local `bool flag = true` at the start of `Update()`. They then test the "pressed" state by comparing against it, as in `clicked1 == flag`. The level-select script does this for all 24 location tiles, and the exit, options, play, pause, game-over and confirm-purchase menus do the same. Since the local never changes, these comparisons only make readers stop to check what `flag` is. I want these conditions to read plainly as "the button was pressed". Behaviour must stay exactly the same, so no menu or tile reacts differently to touches.

Right now `SelectLocation.Update()` starts by setting a local `flag` to true. It then loops over `Input.touches` and raycasts each touch. For each tile from G1L1 through G4L6, one branch sets `clickedN` to true when the touch begins. The release branch fires when the touch phase is `Ended`, the hit collider's name matches the tile, and `clickedN == flag`. That branch enables the loading screen and stores the tile's number plus two under "Location", for example G1L2 stores 4 and G4L6 stores 26. A comment already admits the comparison is just a check that `clickedN` is set.

Nothing is actually broken. The problem is readability. `flag` is assigned once and never changes, so `x == flag` with `flag` true is the same as `x` for a bool. Anyone reading the method still has to scroll up to confirm that, and twenty-four near-identical conditions make that worse. I want to drop the local and test each `clickedN` directly. I would rather not keep the local under a clearer name, because it would still be a constant that adds nothing. Writing `== true` everywhere would also be noise. Testing the bool directly is the usual C# form and says exactly what is meant.

The same pattern appears in the other menu scripts, so I'll clean them up together to keep the touch-handling style consistent. That covers ExitScript's `clicked`, OptionsScript's `clicked`, and ConfirmPanel's `YesClicked` and `NoClicked`. It covers OptionsMenu's `clicked`, `clicked1` and `clicked2`, and PlayScript's three flags. It also covers GameOverMenu's `Mainclicked` and `Retryclicked`, plus PauseMenu's `Mainclicked`, `Retryclicked`, `Settingsclicked`, `Closeclicked` and `exitTouch`. In each one the local declaration goes away and every comparison becomes a direct test. Other scripts probably follow the same copy-pasted pattern, so I'll search the project for `== flag` and for any leftover `bool flag = true`. Then I'll make sure every declaration I remove has no remaining uses.

For edge cases, these fields are plain `bool`, not nullable `bool?`. If any were nullable, `x == flag` would still compile and `if (x)` would not, and the compiler would tell me. The evaluation order within each `&&` chain stays as it is. The phase test comes first, then the collider-name or null or hit test, and then the clicked test. For GameOverMenu and PauseMenu, the trailing `activeSelf` guard on the menu object stays last. No side effects depend on the order of those operands. I'm not touching where the `clickedN` fields are set or reset, so any oddity there stays as it is for a separate change.

Behaviour should be identical, so the outcome is only readability. I'll keep the existing comments that describe behaviour, such as the note about the saved value being the tile number plus two. The comment that only explained what `flag` was goes away along with the local. Comments in the other files that describe the press-then-release pattern still hold as written.

For tests, the important thing is that the behaviour of a press followed by a release stays fixed. Take a simulated touch that begins on a tile and then ends on the same tile. It should still enable `loadingScreen` and store the expected "Location" value, for example 3 for G1L1 and 26 for G4L6. A release without a prior press, where `clickedN` is false, should still do nothing. In the pause and game-over menus, a release while the menu object is inactive should still be ignored.